When a query in CompositeIndexDAO fails before a data reader is opened, the cleanup code throws a NullReferenceException. That exception hides the real database error. Failed queries should surface their original exception, and cleanup should still dispose the command.

In CompositeIndexDAO, each query method opens a reader inside a try. The finally block then unconditionally calls Close on _reader or _reader2, and after that calls Dispose on _dbcmd or _dbcmd2. If ExecuteReader throws, or anything earlier in the try throws, the reader field was not assigned on this call. The existing comment notes that on the first call it is null. The finally block then throws a NullReferenceException, which replaces the database exception the caller actually needs to see. It also skips disposing the command.

I'll guard each Close with a null check in all four finally blocks, covering both reader fields. I'm keeping this minimal rather than restructuring to using blocks, because the readers are instance fields shared across calls. One edge case stays: a stale, non-null reader left over from a previous call would still get Close called on it. A test should force ExecuteReader to fail on a fresh instance and assert that the original exception propagates.